If a player opens the daily XP reward offer and then logs out, the offer's reward panel stays on screen. The next account to log in or register can still see it. Logging out should close the opened offer, not only hide its button.

Right now the OnLoggedOut listener clears loginIsQualified and hides openBtn, but it leaves offerRewardPanel alone. So if the player clicked the offer open, the panel survives the logout and sits over the next session. That happens even when the next account, like a freshly registered one, is not eligible for the offer. The simplest fix is to switch offerRewardPanel off in that same listener, with the same null check already used for openBtn. Going through whatever normally closes the panel would be another route, but it might run reward or ad logic that is wrong during a logout.

For the test, I'll extend the existing rewarded-ad test. After "cat" sees the offer, the test should click EarnXP to open it, then go Back and register "dan". After that, neither EarnXP nor WatchAd should be found. I'm assuming WatchAd lives inside the reward panel, and that needs checking. I'll also update the test comment to say that an open offer ends with the login too.